Building code on the map quietly covers up states that should never occur. An out-of-range saved level is clamped, an upgrade at the top level does nothing, and its price reads as zero. These checks can hide real save-data or caller bugs. The building should trust its documented contract and let violations surface.

Right now `Load` clamps the incoming level into the range of `data.levelBuild`. `GetPriceUpgade` returns 0 and `Upgrade` returns early once `IsMaxLevel()` is true, and `SetImage` skips the sprite when the level is past the array. On the controller side, `DoUpgrade` repeats the max-level check and adds `IsCurrentChapter()`. The controller's contract already covers these cases: only a building of the stage being built, below its top level, can be selected, and a new stage clears the selection. So the guards duplicate callers' guarantees. A corrupt level from a save gets silently rewritten instead of noticed.

I could keep the guards and add logging, but that still leaves two places deciding the same rule. I'd rather state the precondition in the summary comments and index directly. An out-of-range level, or an empty `levelBuild`, will now throw in `SetImage`. Every caller of `GetPriceUpgade` and `Upgrade` still needs a look to confirm it checks `IsMaxLevel` first. Tests should pin down four things: the sprite matches the loaded level, the price is the next entry's price, an upgrade advances and swaps the sprite, and a bad level fails loudly.